Two battle tests end the same way. They go home from the battle, replay the attack the server saved, and check that the replay ends on the saved summary. The steps are copied almost word for word, and the copies have already drifted: only one checks that the game is in the replay state. I want one shared check so both tests verify the same thing.

Right now both battle tests take the single `attackHistory` entry from `InProcessGameServer.instance` and call `main.GoHomeFromBattle()`. They run 30 frames, call `main.StartReplay(saved.replay, saved.data)`, run some frames, and fill a `Replay.Summary` through `battleMgr.FillInReplaySummary`. One difference is the frame budget: 200 in one test and 420 in the destroyed-percent test. The first test also asserts `Main.GamePlayState.Replay` before reading the summary, and the second does not. Its copy compares the JSON-serialized summaries directly. That drift is what happens with copied steps, and it leaves the second test weaker than it needs to be.

I'll move the tail into one private static helper that takes `main`, the saved `HistoryEntry` and the frame count. The frame count has to be a parameter because the two replays need different lengths. The helper body is the first test's version, so the second test gains the replay-state assertion. I need to confirm that the remaining comparison in that version is the same JSON-serialized summary equality the second test used, which it probably is. Once the comparison is confirmed, the extra state check is the only behavioural difference. If the 420-frame replay has already left `Replay` state by then, the second test will start failing. That would be worth knowing rather than a reason to drop the check. The fixed 30-frame wait after going home stays inside the helper. No production code changes.